The test that turns a Fertigungsstückliste into an offer only checks the stored offer: its recipient, its final sum and how it opens. It never checks that the user is asked whether Fertigungsstückliste 01-000001 should become an Angebot. If that question disappears or its wording changes, the test still passes. The test should require that question to appear during the conversion.

Today the test sets up an article dialog handler that is answered twice, with A1 and then A2. It then runs Drive to create the calculation, add article lines and convert, and throws away whatever Drive returns. It then reads DocsMerchandise through GetDocsExtendedQuery for IdDocType 10. It asserts that the recipient is "Bau Huber KG", that SumPos_Final is 82.5, and it opens the offer through DocumentsScreenTests.OpenDocs. The prompt that asks the user to confirm the conversion is answered but never checked. Since Drive hands back the texts it collected, I can keep that result and assert on it. I don't need a separate hook for message boxes.

I'll store the result in texts and use Assert.Contains with the exact sentence "Soll Fertigungsstückliste 01-000001 in Angebot umgewandelt werden?". I'll put it next to the other assertions so all the checks sit together. Contains is better than an exact-list or Single check here, because Drive probably also collects other messages and I don't want the test tied to those. The number 01-000001 depends on the fresh database, which this test starts from anyway.